Saving a multi-ECU configuration crashes when any entry in the ECU list has no ECU loaded. Today that case throws even when no path is given. Saving should instead report failure, return false and write no file, so callers can handle it cleanly.

Today WriteFile builds the whole truck object from EcuList before it checks the path. Each entry's ecuRef is read while the multiEcu objects are filled in. If any EcuPath has a null ecuRef, that access throws. This happens whether or not xmlFilePath is null, so a caller cannot get a plain false back. The method already returns a bool, so an entry with nothing loaded should count as a failed write rather than an exception.

I will check ecuRef at the top of the foreach and return false before adding the entry. Nothing has been written at that point, so there is no partial file to clean up. Wrapping the whole method in try/catch would also hide unrelated errors, so I prefer the explicit check. The comment above the method needs updating to match. Callers of WriteFile probably already branch on its result, but that still needs a look. A test should cover a list with one null ecuRef and confirm it returns false, creates no file, and does not throw, both with a valid path and with a null one.